The Binance futures request helpers in BasketTrader use inconsistent and sometimes misspelled local variable names. Examples are "Responce", "Ahist", "test", "response_", "api", "apiCall", "stuffToSign", "getOrderAddon" and "oo_list". Each method names the same things differently: the signed query string, the request URL, the raw server reply and the deserialized result. This makes the methods harder to read, compare and maintain side by side. I want consistent, correctly spelled local names across these helpers, and no change at all in behaviour, return values or the error strings they produce.

Right now the futures trade-history method signs sQuery, builds sUrl, and stores the raw reply in a local called "Responce". It deserializes the reply into "Ahist". GetTimeFut also uses "Responce". The logic around these names is a chain of guards. An "[]" reply sets histBuyCount to 0. A reply shorter than 5 characters sets it to -1. An HTML error page sets ErrorString to CONNECTIONERROR. A reply starting with "{\"cod" or containing "\"msg\"" is treated as an error. Only after these checks is the JSON deserialized. None of that is wrong. The problem is purely naming: "Responce" is a typo, and "Ahist" tells a reader little. Sibling methods in other files use yet other names for the same roles, such as test, response_, json and oo_list.

I will settle on one vocabulary and apply it across the helpers: query for the signed parameter string, url for the full endpoint, response for the raw reply, and a plain plural noun for the deserialized list. In this file that means renaming Responce to response and Ahist to history. I am deliberately leaving sQuery and sUrl as they are here, so this file stays a minimal rename of the two worst names. A broader change like wrapping the repeated guard checks in a shared helper is tempting, since every method repeats them. But that would change structure and risk subtly changing which error path fires. A pure rename keeps review trivial.

Edge cases are about not breaking anything while renaming. Every use of the old name inside a method has to be replaced, including inside the ErrorString concatenation and the Substring(0, 5) comparison. Otherwise the build fails, or worse, a same-named member elsewhere gets picked up instead. I also need to check that response does not clash with any field or parameter in the enclosing class. Some related cleanups in other files are slightly more than renames and still behave the same. One drops the redundant casts in "(List<double[]>) null". Another collapses the duplicated request/result pair in CancelOpenOrder into one result local. The URL strings, signature inputs and ErrorString texts must stay byte-identical.

Because the change is meant to be behaviour-neutral, tests should pin down the existing outcomes rather than new ones. Those outcomes are: histBuyCount is 0 and the result is null for "[]"; it is -1 for short or error-coded replies; ErrorString becomes CONNECTIONERROR for HTML error pages; a valid list is returned with its count; and GetTimeFut returns ServerTime for a valid payload and -1 otherwise. Successful compilation of the whole project is the main check that no reference was missed.